The Shutdown page and its confirming post on the Home controller can be opened without signing in, so a visitor with no account can stop the desktop install. Shutting the app down should require a signed-in user, like the rest of the app. On web-hosted installs the page should still answer NotFound for a signed-in user.

Right now both Shutdown and DoShutdown carry [AllowAnonymous], which exempts them from whatever authorization the controller otherwise applies, probably a class-level or global policy. DoShutdown also has [HttpPost] and [ValidateAntiForgeryToken], and Shutdown returns NotFound when Hosting:WebHosted is set. I only need to drop [AllowAnonymous] from both actions so they fall under the same sign-in rule as everything else. I won't add a separate check inside the actions, and I'll leave the web-hosted check as it is.

The existing test uses an anonymous Browser client for both the desktop and web-hosted cases, so it has to change. For the desktop install it should first assert that an anonymous GET to /Home/Shutdown gets a Redirect, probably to the login page. It then signs in as FlexApp.AdminEmail with SignInAsync and checks that the page shows "Shut down" and that posting stops the host. The web-hosted case also needs a signed-in client. Otherwise the anonymous request would be redirected before it reaches the NotFound branch, and the test would no longer check that branch.